The world tests' level scope helper always registers the Cinemachine brain wrapper, even for tests that have no camera brain, such as the coin and particle test. Those tests end up with a wrapper they do not need and whose brain dependency probably cannot be met, and every caller that does have a brain must remember to register it by hand. The helper should take the brain explicitly and set up camera wiring only when one is given. Separately, the cutscene skip test waits a hard-coded number of frames, which makes it fragile. It should wait for the skip to actually begin.

The `Level` helper builds a child `LifetimeScope` under the master scope. It runs the caller's `register` action, then unconditionally registers `CinemachineBrainWrapper` as scoped, exposed as itself and as `IStartable`, `ITickable` and `IDisposable`. It also adds a build callback that injects the given components. Callers with a camera pass `b.RegisterInstance(brain).As<CinemachineBrain>()` inside their own action. The coin test registers only a `SaveData` factory. Its scope still gets a wrapper, which is then started and ticked by the container with no `CinemachineBrain` to resolve. That test has nothing to do with cameras, so it should not depend on that wiring at all.

I'll make the brain the first parameter of `Level`. When a brain is given, the helper registers it as `CinemachineBrain` together with the wrapper. When it is null, neither is registered. This ties the two together so a wrapper can never exist without its brain, and callers stop repeating the brain registration. I considered keeping the brain inside each caller's action and just making the wrapper optional, but that leaves two places to keep in sync. I'll also make `register` nullable with `register?.Invoke(b)`, because the camera-shake test only needs the brain and can then pass null instead of a lambda. The injection callback must be registered before the null-brain early return, so components are still injected in brainless scopes.

All three callers change with this. The cutscene test passes `brain` and drops its own registration. The camera priority test becomes `Level(brain, null, near, far)`. The coin test passes null for the brain. I should still check whether any other caller relies on the old signature.

The cutscene test currently holds the skip button, checks the partial fill and that `Time.timeScale` is still 1, then runs exactly 32 frames and expects a time scale of 10 with the canvas alpha at 0. That frame count quietly encodes how long the hold takes, so any change in frame timing breaks it. Instead, I'll step frames until `manager.isSkippingCutscene.Value` becomes true, capped at 40 frames so a regression fails rather than hangs. Then I'll assert the flag is true and run one more frame before checking the time scale and alpha. That extra frame allows for the time scale probably being applied on the frame after the flag flips, which I should confirm in `CutSceneManager`. The test then pins down that the skip really starts within the bound, and that the time scale and fade follow it.